GetReferenceVersionDll looks for "<ProgramCode>.exe" beside this assembly. It builds that folder by string-trimming the CodeBase URI. That only works when the URI, after GetDirectoryName, happens to start with "file:" plus the separator. On other shapes, such as rooted paths, UNC paths or other platforms, the program is not found. The button data layer's CFG alias should also point at its own settings class, not the global config.

Right now GetReferenceVersionDll takes the CodeBase of the executing assembly, which is a file URI. It runs Path.GetDirectoryName on that raw URI, then removes the text "file:" followed by the directory separator. That depends on GetDirectoryName having turned the URI into exactly that prefix. If the URI reduces to some other shape, the leftover still has scheme or slash debris in it, so the "<folder>\<ProgramCode>.exe" path is wrong. The proper fix is to parse CodeBase as a Uri and take its LocalPath, then call GetDirectoryName on that. The result is a real local directory on any platform, and no string replace is needed. Path building after that stays as it is, joining the folder, separator, program code and ".exe".

Separately, the CFG import now points to CLS_ButtonCFG. That class gathers this class's column names, SQL and messages, and passes SystemConnectionString through to the global config. Every CFG member this file uses probably needs to exist there, so I should check each reference. A test should write a small dynamic exe that references a "Minetra.Tools" dll into the same folder as the assembly. It should then check three things: the matching dll name is returned, a name the exe doesn't reference gives Nothing, and a program that doesn't exist gives Nothing.